The diagnostics window has two tidiness problems that make it harder to maintain. The routine that gathers the system, event log, log file, network and configuration details wraps its whole body in a delegate that is built and run on the spot, which adds a deep extra indent and suggests threading that does not happen. Pressing Enter in the search box runs its own full copy of the search that the search icon click also runs, so any fix to one can miss the other. Both should keep working exactly as now, with only one copy of the search.

SetData builds a fresh TreeNode and fills it with System details, the service event log entries, the copied GUI and LogonUI log files, the protocol entries, the veltanex connection and network details, the state and XML dumps and the configuration. Then it sets the icons on each top-level node. All of that sits inside `new MethodInvoker(() => { ... }).Invoke()`. That is a plain delegate call, not Control.Invoke. It runs at once, on the calling thread, before `return collected`. The wrapper gives no marshalling, no deferral and no exception handling. It only costs a twenty-odd-column indent and makes a reader wonder whether the work is sent to the UI thread.

I will take the body out of the lambda and leave the statements in the same order with the same comments. The only captured variable is `collected`, and it is already a local of SetData, so nothing needs renaming. Exceptions from executeCommand, File.Copy or the Veltanex calls already leave the lambda straight into SetData's caller. They will leave SetData the same way. So the error behaviour does not change. The idea that `Add(key, text)` puts the content into Name and the label into Text stays, along with its comment, because ResetMatch, PrintRecursive and the search depend on it.

The search problem is real duplication. searchField_KeyPress, on '\r', disables the field. It resets `_firstMatch`, `_hits`, `_searchCount` and `_matchedContent`, logs and clears the result label, and runs DoSearch over every root. It keeps an "ErrorSearching" message or else writes the hit summary, sets the forward and backward images, and enables the field again. searchPicture_Click does the same from its DoSearch loop onward. I still need to check that the top of searchPicture_Click sets the same state as the KeyPress copy, meaning the Enabled toggling, the four resets and the label clear. Only then is it safe to delegate. If they differ, I should bring the click handler in line first, so Enter does not quietly lose a reset.

I prefer calling the click handler from KeyPress over pulling out a new shared method. The click handler is already the full search. Passing `sender, e` works if its signature takes a plain EventArgs, since KeyPressEventArgs derives from it, and that is worth confirming. The handler does not seem to use the sender, but that needs a look too. `e.Handled = true` stays in KeyPress, so Enter still does not reach the text box as a keystroke. The two comments that explain the "ErrorSearching" check and the image rule move into searchPicture_Click. The copy that held them goes away.

As for edge cases, with zero or one hit both buttons go grey. With more than one hit, forward is coloured and backward stays grey, because the position starts at the first hit. A DoSearch error keeps its label. These outcomes now come from one place for both entry points. In SetData, a missing state object still logs the error, leaves Connections empty, leaves out Login and gives an empty State-Dump. A missing log file still leaves out its node.

For tests, I want Enter and the icon click to give the same result label and button images for a search with no hits, one hit and several hits. I also want both to keep the ErrorSearching text when DoSearch reports an error. For SetData, the node names, texts and order under System, EventLog, veltanex Infos and Configuration should match the current output with the same inputs, and the icons should still be set after all children exist.